The analysis API client can list analysis documents, but there is no way to read the results of an occupancy-production-stations analysis or an outcome-order analysis through it. Outcome-order results and their parameters also cannot be edited and saved back. Client code that works only through the API cannot show these results or let users adjust and store them. The client should expose these read and save operations for a given analysis document id.

Today the analysis client interface ends with `List`, which takes an `AnalysisDocumentFilterDto` marked `[Query]` and returns a `ListDto<AnalysisDocumentDto>`. Nothing lets a caller go from a document id to its result rows. I will add GET operations for occupancy production stations and for outcome-order positions. I will also add GET and PUT pairs for outcome-order positions and for the outcome-order parameters. All of them sit under `/analysis/{id}/...`, so Refit binds the `long id` argument by name into the route. The server routes probably already follow this shape, but the exact paths and verbs still need a check against the controller.

The edited rows go back in a single PUT of the whole `IList<OutcomeOrderAnalysisPositionDto>`, not one call per row. That matches how the results are fetched and keeps saving to one round trip. The list and the parameters DTO must carry an explicit `[Body]`. Without it, Refit flattens a complex argument into the query string, as another client's comment notes, and that would silently send the wrong thing.

The DTO types are split across `AnalysisService.OutcomeOrder` and an unusually spelled `AnalysisService.OutomeOrder` namespace. I need to confirm which types live where rather than rename anything here. An empty list on PUT should still serialize as an empty JSON array.

Tests should pin down four things:
- each method's verb and route template;
- that the id is substituted into the path;
- that the PUT bodies are sent as JSON, not as query parameters;
- that the GET results deserialize into the expected list and parameter DTOs.